The soft-delete path in SyncableStore names the clock reading `now`, even though it is a sync version that carries a physical time. This misleads readers into treating it as a bare timestamp. The file also imports `NextUI.Identity`, which it appears not to need. Tidy both so the intent is clear.

In the delete path of SyncableStore, a single `_syncClock.NextLocalVersion()` call produces a value stored in `now`. That value supplies `SyncDeletedAt` through its `PhysicalTimeUtc`, is passed to `ApplySyncVersion`, and is written to `SyncVersionMetadataStore.UpsertAsync`. The comment says one reading serves as both time and version, but the name `now` suggests only a time. Renaming it to `version` matches what the value is, and `SyncDeletedAt` still comes from its physical part. Behaviour stays the same: there is still one reading, the tombstone is still kept, and the metadata upsert is unchanged. I'm also dropping the `NextUI.Identity` using, which this file probably doesn't reference. The build will confirm that.

Alongside this, SqliteDataStore now calls `HybridLogicalSyncClock.CreateRandom()` with no argument, instead of passing `default(SyncVersion)`. The reasoning here is probably the same, but that needs a parameterless overload or an optional parameter on the clock, so I'll check it exists. No new test is needed. The existing tests should still show that a deleted row's `SyncDeletedAt` equals the version's physical time.